The file-data export writes the customer's raw ID where the list displays the customer name. A file exported this way cannot be read back by the import, which looks customers up by name under 客户名称. The export should carry the customer name, matching the on-screen list.

Right now Pager_OnStartExport builds the search condition and hands the pager the entity list from BLLFactory<FileData>.Instance.Find(condition, null). Whatever columns the pager writes out, Customer_ID keeps its stored ID value. The list view shows a customer name, and the import probably resolves customers by the 客户名称 name, so an exported file neither matches what users see nor round-trips. My plan is to fetch a DataTable with FindToDataTable and replace each row's Customer_ID with the name from Customer.GetCustomerName. This avoids adding a property to the FileData entity or mapping values inside the pager's export code.

I need to check a few things. AllToExport has to accept a DataTable, and the pager's column mapping probably needs to label Customer_ID as 客户名称. The column must be a string type so it can hold a name. I also need to see what GetCustomerName returns for an unknown or empty ID. One lookup per row is acceptable for export sizes. A test should export records and confirm the file shows names and imports cleanly.